The main window sometimes fails when no database or job is selected. Opening the settings dialog, or asking for a report in that state, ends in an index error instead of being handled quietly. Re-running the database and job-list setup also seems to stack extra database entries in the list rather than starting fresh. The window should cope with a missing selection: the dialog opens with no job list, and no report is attempted. It should also keep building against the helper methods whose parameter passing has changed, and the comment on the report-source combo should match how it behaves now.

Right now the database setup creates a `DatabaseType` for the local machine and the configured SQL server, appends it to `dbList`, and fills `dbList[0].jobList` from `db.ReadJobList()`. Nothing empties the list first. If this block runs again, the new entry goes after the old ones, while only index 0 gets the fresh job list. Later, the `LoadSettingsOrNew` dialog is built with `dbList[selectedDbIndex].jobList`, and the report-creation handler reads `dbList[selectedDbIndex].jobList[selectedJobIndex]` to check start and stop times. When `selectedDbIndex` is -1, both of those lines throw, and the second also throws when `selectedJobIndex` is -1.

My fix is to clear `dbList` before adding the single entry, so the list always reflects exactly one current database. When building the dialog, I pass `null` for the job list if `selectedDbIndex` is -1. At the top of the report handler, I return early when either `selectedDbIndex` or `selectedJobIndex` is -1, before `CheckStartAndEndTime` touches the list. I could have forced a default selection of 0 instead. That would quietly pick a job the user never chose, and it would still fail on an empty job list, so an explicit guard is clearer. I still need to check that `LoadSettingsOrNew` accepts a null job list and doesn't dereference it without checking.

Some call sites also need to follow signature changes elsewhere. `Checker.Access` now takes its status argument by `ref` instead of `out`. Both `qjrlicStatus` and `ejrlicStatus` therefore have to be definitely assigned before the calls, and I need to look at their declarations. The other windows that call it also start their status at `null`, and I don't change what the result means or how it's used. `jobProperties.TryReadJobProperties` goes the other way, from `ref` to `out`, so its call here changes to match. The comment on the combo handler claimed index 2 is set elsewhere because the combo holds only two items. I'm dropping that claim and keeping only the meaning of each index.

A test should pin down several things. Running the database setup twice must leave `dbList` with a single entry. Opening the settings dialog with `selectedDbIndex` at -1 must not throw. The report action must do nothing and not throw when either index is -1. With a valid selection, the start/stop check and the report path must behave as before.